When a dossier object framework row posts back, the AssociationValueChanged event it raises carries empty arguments. Handlers cannot tell which row changed. The event should identify the row that raised it and should not request any change to the set of rows.

Right now RaisePostBackEvent ignores the eventArgument and always calls OnAssociationValueChanged with AssociationTypeChangedEventArgs.Empty. A listener, probably the parent framework control, gets no reference to the row. So it either has to rescan every row or cannot act on the specific association that changed. The doc comment says this plainly: the event is always raised with empty arguments.

I still ignore the postback argument, but I build the event arguments through GetEventArgs(Me, Nothing). That passes this row as the source and Nothing for the second parameter. I read that parameter as the requested change to the rows, so Nothing means "no change asked". I'm reusing the existing helper instead of constructing the args inline so this path matches however other raisers build them. I still need to confirm that GetEventArgs accepts Nothing there, and that handlers treat Nothing as "no row change" and not as an error. The summary comment gets updated to describe the new meaning. A test should check that a postback raises AssociationValueChanged with the row as sender/data and no row change requested.